Looking up the German name for "SK" in ISO2ToCountryList gives "Slowakei -slowakische Republik-". Passing that name back into GetISO2FromCountryGermanLang finds no match, because the forward table's key is "Slowakei". A name taken from the reverse table should round-trip to its code, so the SK entry needs to match the forward key.

ISO2ToCountryList is filled entry by entry and is not built from CountryToISO2List. Its SK entry holds "Slowakei -slowakische Republik-", and the comment there already says this differs from the forward key "Slowakei". The same comment states the rule this breaks: a name from the reverse table, fed into GetISO2FromCountryGermanLang, must match a forward key exactly after that method's case normalization. The suffix is not a case difference, so normalization cannot bridge it. I could instead add the long form as a second forward key, but that adds an alias nobody asked for. Making the reverse value "Slowakei" fixes the round trip directly.

I also need to update the class summary and the inline comment so they no longer claim the SK name is missing from the forward table. The extra WS code stays, so the tables are still not exact inverses. A test should check that for every code in ISO2ToCountryList whose name is a forward key, GetISO2FromCountryGermanLang returns that code, and that SK in particular maps to "Slowakei" and back to "SK".